The HUD no longer builds. Its code calls a helper that creates an inventory or hotbar slot, and a per-frame step that makes legendary stacks shimmer, but neither is defined. The drawer anchoring also uses a layout-preset-mode name that Godot's C# enum does not have. Slots need to be built again with their icon, stack count and worn mark, and they need to respond to double clicks, drops and bag clicks. Legendary slots should pulse gold again without covering the selection frame. Until this is fixed, the client cannot compile.

The Hud partial class does not compile at the moment. The drawer anchoring passes Control.LayoutPresetMode.MinSize, but Godot's C# binding names that member Minsize. The slot-building and legendary-shimmer code is also referenced from other parts of the class but not defined anywhere. Other parts of the class are being brought in line with the current names in the same effort: StaffRole.Moderator, HandTool.Item, DropSlotStale, and a default border width of 2 on MakeStyle. So I'll write these two methods against those current names and not the older ones.

MakeSlot(index, inventory) builds a SlotPanel with SlotIndex set, a square minimum size of SlotPixels, and a HasItem predicate that reads _shown. Its stylebox comes from MakeStyle(SlotFill, SlotBorder) and relies on the new default width. Inside the panel go three children. The first is a full-rect TextureRect for the icon, with nearest filtering and keep-aspect-centred stretch, and its insets get adjusted at draw time. The second is a small outlined count Label anchored bottom-right with a margin of 2. The third is a hidden 5×5 ColorRect at (3,3) for the worn mark. All three ignore the mouse, so input reaches the panel. I'm setting the count's horizontal and vertical grow to Begin on purpose: if it grew toward the end, a wider number like "100" would spill past the corner. SlotCountLayout reads the count label's global rect, so this placement matters there too. DoubleClicked goes to RequestDoubleClick(index) and Dropped goes to RequestMove(from, index, shift). Clicked is wired to ClickInventorySlot only for bag slots, because the hotbar handles its own click. The method returns a SlotView of the four controls.

ShimmerLegendary(delta) pulses a frame border between SlotBorder and LegendaryGold. The frame is one StyleBoxFlat, created lazily and shared by every legendary panel. I considered giving each panel its own style, but then every tick means a style per panel and a write to each. With a shared box, one BorderColor assignment restyles them all. I also considered updating on every frame, but I'm throttling to a 0.05-second step, about twenty changes a second, which looks the same and costs less.

The edge cases are about reverting frames correctly. First, a panel whose stack stops being legendary still holds the shared override. I prune _shimmering of anything no longer in _legendaryPanels and call RefreshSelection when something was removed. That method probably restyles every slot, including the selection mark, which would be cleaner than restoring one panel by hand, but I still need to confirm it does. Second, the selected slot has to keep its selection frame. That is the picked clothes slot when PickedClothesSlot has a value, and otherwise the selected hotbar slot while Tool is HandTool.Item. I skip that slot and drop it from _shimmering. A panel that isn't a SlotPanel gets index -1, so it never matches the selection. Invisible panels are skipped, and LegendarySlotsShown counts only panels visible in the tree. When that count is zero the method returns before touching the style, although the timers keep accumulating.

The fields this relies on are _shimmer, _shimmerStep, _shimmerFrame, _shimmering, _legendaryPanels and the colour constants. They are probably declared in another part of the class, but I need to check each one exists with a matching type. In particular, _shimmering needs RemoveWhere, so it has to be a HashSet. I also need to confirm that the callers of MakeSlot pass inventory: true for bag slots.

Tests should check several things. The count label's right edge stays at the slot's corner as the text grows from one digit to three. LegendarySlotsShown tracks visibility. The selected legendary slot never gets the shimmer style. A slot that stops being legendary goes back to its plain frame. A hotbar slot does not react to a single click the way a bag slot does.